The game scene's method that fills the four slots of the item menu is named as though it were a click listener for the main menu buttons. It is not: the category buttons and the next/previous paging buttons all call it to refill the slots after setting the current page. The misleading name makes the menu code hard to follow and invites misuse. It should be renamed to say what it does, with every caller updated and no change in how the menus behave.

Right now each category button handler, for "jeweleries", "rings", "hands", "stickers" and the others, sets `list_number = 1`, calls `hide_main_menu()` and then calls `main_menu_button_clicklistener()`. The "next" handler checks the current `state` and whether an icon exists at `list_number * 4 + 1` under the matching `game2/.../icon/` folder. If one does, it increments `list_number` and calls the same method. The "previous" handler decrements `list_number` when it is above 1 and calls it again. The method's own comment says what it is for: it fills slots 1 to 4, and a missing icon clears its slot so the player can see where the list ends.

So the name is the problem. `main_menu_button_clicklistener` suggests a handler attached to a main menu button. In fact it is a plain helper that populates the secondary menu for the current category and page. From the category buttons it is called right after the main menu is hidden. Anyone reading a handler that calls `hide_main_menu()` and then something named after a main menu click listener will likely guess wrong about what happens next.

I'll rename it to `fill_additional_menu`, which states the job and matches the "hide main menu, fill the other one" flow in the handlers. I considered leaving the name and adding a comment at each call site, but there are many call sites and a comment does not fix the confusion where the call is made. I also considered splitting the method per category. That would be a real refactor with behaviour risk, and the only thing wrong here is the name. A rename keeps the logic exactly as it is.

Everything that calls the method has to change with it: every category handler and each branch of the "next" handler. That means one branch per state for formas, hands, laks, rings, jeweleries, pictures and stickers, plus the "previous" handler. The compiler will catch any direct call I miss. What it will not catch is a reference by string, such as `SendMessage`, `Invoke`, or a method wired up by name in the Unity inspector. I still need to search the project for the old name as a string before I call this done. The change is confined to this file, and I expect no other file to refer to the method.

There are no new edge cases, because the body of the method is untouched. Paging still stops when the icon at `list_number * 4 + 1` is missing, and "previous" still refuses to go below 1. The slot-clearing at the end of a list behaves as before. The only real risk is a missed caller, which would show up as a compile error or, for a string reference, a silent no-op at runtime.

A test should pin down that behaviour is identical after the rename. Pressing any category button should show that category's first page of up to four icons. "Next" should advance only while an icon exists for the following page. "Previous" should stop at page 1. On a final partial page, the empty slots should be cleared.